The document API demo (012) currently covers data source, connection, collection, documents, query with cursor, and batch. It skips the newer collection operations: upsert, update by restriction, indexes, grouped shorthand queries, and rename. Someone reading the sample has no working example of these. I'd like the demo to run through each of them against the sample people collection and print readable results before the collection is dropped. That way the example shows the whole collection surface, and a regression in any of these calls is easy to see when the demo runs.

Right now DocumentDemo.Run creates a people collection and does inserts, gets, a query with a cursor, and a batch. It also shows that getting an empty id throws a DriverException, and then it drops the collection. The summary comment lists only those areas. Upsert, Update, CreateIndex/GetIndices/GetIndexDefinition, GroupBy on a ShorthandQuery, and Rename are not exercised. The new tests cover these operations, so the demo should show them too.

I'll put the new section after the empty-get check and before Drop, so it works on the data already there. I'll upsert two ids, dee and gus, then run an update with "age > 30 AND city IS NULL" that sets city to Oslo. I'll print the ids it returns and fetch the first one. That indexing assumes at least one existing document matches the restriction. I should check this against the earlier inserts, because an empty result would throw. Next I'll create the byAge index using the same JSON definition the test uses, and list it. Then a ShorthandQuery "age > ?" with parameter 0, grouped by city, goes inside a using block so it gets disposed, and I'll print the group count and each row.

The rename comes last. After Rename("persons") I'll print GetName and the collection list. The existing Drop call then acts on the renamed collection, and the final print of the collection list should show it gone. I'll widen the summary comment to name the new areas. The behaviour that needs pinning down, such as a refused rename keeping the old name, upsert versions, and index listing order, belongs in the unit tests, not in the demo.